When I view a client in the user edit window and then start a new client (or open another record), some fields still show the previous client's data: the ΟΓΑ and ΔΙΑΣ registration numbers, the notes, the disability level and its active tick, and the checked categories. Every clear should leave the form fully blank, so data is not saved to the wrong person.

The clearing routine in UserEdit resets the ΑΜΚΑ, ΙΚΑ and ΟΑΕΕ boxes but never touches UserAMOGATextBox, UserAMDIASTextBox, UserNotesTextBox, UserDisabilityLevelNumericUpDown or UserDisabilityActiveCheckBox. Whatever the last record put there survives. The categories have a related gap. UserCategoriesCheckedListBox is rebuilt from CategoriesList only in the record-loading code, inside a nested block, so a path that clears without loading keeps the old checks. On that path, categories added in Settings probably do not appear either.

I will reset the missing fields, and I will move the category rebuild into the clearing routine instead of copying it, leaving only the matching loop in the loader. This relies on the clear running before the loader matches item texts against the record, and I still need to confirm that order. I also need to check that the disability NumericUpDown's minimum allows 0. An empty CategoriesList just leaves the list empty. A test should load a record with these fields and categories set, start a new one, and assert every field is blank and nothing is checked.